The code that binds user types to a video's admin page uses misleading names. The reader holding the video's linked user types is called as if it were about occasions. The user-type dataset and its owning object have generic names (ds1, Objplc) that say nothing about what they hold. Anyone maintaining the user-type selection logic has to work out what these variables mean. Please rename them so they describe the user-type data they carry. Page behaviour must stay exactly as it is: same binding, same pre-checking of linked types, same visibility rules.

Right now BindAllUserTypeForAdmin creates a UserType instance named Objplc. It allocates an empty DataSet called ds1 and then immediately overwrites it with the result of SelectAllUserTypeForAdmin. If the first table has rows, it binds RptrFlightclass and makes it visible. It then sets VideoID from the query string ID and loops over a SqlDataReader field called SqlReaderOccasion returned by SelectVideoUserTypeDataByVideoID. For each row it compares each repeater item's hidden ID against UserTypeID to pre-mark linked types. The name "Occasion" has nothing to do with this. It is probably carried over from similar code, and it makes the method read as if it dealt with a different entity.

I will rename the field to SqlReaderUserType, the local object to ObjUserType, and the dataset to dsUserType. While I'm there, I will fold the pointless new DataSet() followed by reassignment into a single declaration. Dropping that throwaway allocation changes nothing observable. I'm deliberately not renaming RptrFlightclass, hdnFlightclassID or hdnSelectSize, even though "Flightclass" is equally off. Those are probably control IDs declared in the page markup and designer file. Renaming them would spread the change beyond this file, and no other file is changing.

The SqlReaderOccasion field is private to this page class, so renaming it only needs every use in this file updated. I should search the file for any remaining reference outside these hunks before building. The existing conditions stay as they are: the row-count check being greater than zero, and the Convert.ToInt32 comparisons. So do the close of the reader inside the try and the catch handling. A quick check that the edit page still pre-checks previously linked user types and hides nothing new is enough. Nothing functional should differ.